In CongregationDataViewModel, BuildDataToSend publishes the finished list of app data to send under the name DataToSendApp. The rest of the consolidated view model uses AppDataToReceiveSummary for the receive side, so the send side breaks that naming. Bindings and readers should reach the send list under a name that mirrors the receive summary.

BuildDataToSend collects AppDataToSend rows in a temporary ObservableCollection. It assigns that collection to DataToSendApp inside Application.Current.Dispatcher.Invoke, then raises a change notification with nameof(DataToSendApp) from the calling thread. The receive side, now part of the same CongregationDataViewModel partial, raises "AppDataToReceiveSummary", so the pair reads inconsistently. I will rename the send target to AppDataToSendSummary and point both the dispatcher assignment and the notification at it. The comments that name the property also need updating, because they describe binding behaviour.

I keep the existing flow as it is: the batch build, the Invoke that waits, and the notification after Invoke. Only the name changes. Keeping nameof means the notification cannot drift from the property again. The property declaration itself, and any XAML bindings or code that still say DataToSendApp, probably need the same rename. XAML bindings are not checked by the compiler, so I need to search for them by hand. A test should confirm that after BuildDataToSend runs, AppDataToSendSummary holds the rows in check order and one PropertyChanged fires for that name.